The scroll-stitching code works, but several local names in it say the wrong thing. One counter is named as if it measured from the top when it measures from the bottom. A result named "exact" is really a set of error measures. A column mask is called "candidate" although it is the active-column mask. The left padding is named generically next to an explicit right padding. These names make the overlap-matching logic harder to review and easier to break. The names should describe what the values are, and stitching behaviour must stay exactly the same.

The stitcher has two places that set up a horizontal sampling window. Each computes a left inset clamped between 2 and the larger of 2 and width/5, based on 8% of the width, and a right inset based on 12% of the width, clamped against width/4. The left value is called padX and the right one padRight. This reads as if padX were a symmetric padding and padRight an extra, when the two are simply the left and right margins and feed startX and endX. I am renaming padX to padLeft in both places so the asymmetry is explicit. The arithmetic stays as it is.

In the overlap search, the value returned by BuildActiveColumnMask is called candidateCols. Everything downstream treats it as the set of active columns. RecomputeActiveRowEdges receives it for both the previous and current signatures, and it is passed on as the named argument activeCols when hasMaskedColumns is true. "Candidate" collides with the other sense of candidate in this method, the top-N delta candidates tracked through topMads and TopCandidateCount. So I am renaming the local to activeCols. Writing activeCols: hasMaskedColumns ? activeCols : null is legal C#, because the label before the colon is the parameter name and the expression after it is the local. It reads oddly at first but matches the parameter exactly.

The result of VerifyFullOverlapRgb is named exactRgb. It is not an exact anything. It carries TrimmedOverallMae, HasEdgeErrors, TrimmedEdgeMae and RobustMean, which are all error statistics. They gate candidates against MaxOverallErrorThreshold and MaxTexturedErrorThreshold and then combine into a score. The score adds a constant 2.0 penalty when there are no edge errors. Calling it rgbError makes the threshold comparisons read naturally: a candidate is skipped when its error is too high. The scoring formula and the tie-break on bestScore and bestDelta stay the same.

The bottom-band helper iterates yFromBottom upward from 0 while below maxBand. Each time prevEdge at that row reaches RowEdgeThreshold, it records yFromBottom + 1. It returns 0 if nothing was recorded, and otherwise the smaller of the contiguous run and that value plus 8. The variable holding this is named lastEdgeFromTop, which is the reverse of what it measures, and it invites someone to "fix" the indexing. Renaming it to lastEdgeFromBottom lines it up with the loop variable.

The duplicated padding block suggests a different approach: pull it into a small helper returning startX, endX and cols. I am deliberately not doing that here. A pure rename is trivially reviewable and cannot change numbers. Extracting the helper can follow separately once the names are settled. For the same reason I am not touching thresholds or the structure of the candidate loop.

The risks are purely lexical. A new name must not shadow or collide with another local or parameter in the same scope, for example an existing activeCols or rgbError, and the compiler will flag that. I also need to catch every use, including both call sites of RecomputeActiveRowEdges and both VerifyFullOverlapRgb-related branches. Nothing public changes, so callers in other files should be unaffected, though I should still check them. Tests should confirm behaviour is identical. Existing stitching tests should pass unchanged, and ideally a fixture pair with a known scroll delta is asserted before and after. That fixture should include masked columns and a static bottom band, so the renamed paths are actually exercised.